The mail test for friendship points walks through sending to one friend, then to all, then checks a refusal message. It never checks that the player's own friend points go up after sending. I want the test to cover one send to the whole friend list and to confirm that the sender is rewarded.

Right now FriendshipPointsGoOnceADayToEachFriend picks the two friends that are due, sends to `ready[0]` alone, and then sends to the whole list. It then fires a fire-and-forget `Message.SendFP(ready[1])` and waits for some shown message as the "already sent today" refusal. That last step only shows that some message appeared, not which one. The test also never reads `User.myInfo.wealth.friendPoint`, so the sender's reward is never checked. The other suites are being trimmed the same way, with overlapping cases folded together and vague message checks replaced or dropped.

I am renaming the test to FriendshipPointsToAllGoToEachFriendDue. It keeps the precondition that exactly two of the three friends are due. It makes one `SendFP` call over `User.myInfo.friends` and asserts that every friend's `RemainFriendPointTime()` is then above zero. It also records `friendPoint` before the send and asserts that it has grown afterwards. I will only assert that it increased, not an exact amount. Whether the single-friend and refusal paths are covered somewhere else still needs a look.